The campaign battle type goes by two names. The war manager saves progress for "player battles", while the battle UI checks "OTHERS" for the same campaign battles. I want one clear campaign name everywhere, so that saved progress and the result-screen options (sandbox, video, sponsor text) plainly refer to the same battles.

Right now, on entering the result state, `WarManager` saves `curWarIndex + 1` only when `battleType == BattleType.PLAYER_BATTLE` and the player wins. `UIWar` gates several things on `BattleType.OTHERS`: hiding the left-hand cohort controls, the "on this battle" video label, offering sandbox after a draw or defeat when `GameUser.GetPlayerCurBattle()` is past `CurWarIndex`, opening the battle video, and the sponsor prompt. Its comments already call these campaign battles, so both names probably mean the same thing. I'll rename the enum member to a single campaign value and update both files. Aliasing the old names would keep the confusion alive. The enum declaration and any other uses of the old names still need a look.

Two other signatures are changing alongside this. `UIManager.ShowConfirmationWnd` and `LHvsRHController.OpenSandbox` each take an extra trailing argument, probably an optional callback. The quit-battle confirmation and the sandbox redirect just pass null. A test should check that winning a campaign battle saves the next index, and that sandbox is offered after a loss only for LH_VS_RH battles or already-passed campaign battles.